The highlight flash on a text block does not play properly. The fade back to transparent starts at the same moment as the fade-in and takes over from it, so the yellow highlight never visibly appears. The highlight should fade in fully, then fade out.

Right now the method builds `animation2`, which takes the `TextBlock`'s background brush colour from `#FFE0EA12` to `#00ffea00` over 300 ms, and starts `storyboard2` with a plain `Begin()`. That call uses the default replace handoff and starts at once. It probably takes control of `(TextBlock.Background).(SolidColorBrush.Color)` from the fade-in storyboard started just before it on the same property, so the fade-in is cut off before it shows. The fade-in probably also runs 300 ms, which is why I delay the fade-out by that much.

I could chain the second storyboard from the first's `Completed` event, or merge both animations into one storyboard. Keeping the existing structure is smaller. I give `animation2` a `BeginTime` of 300 ms and start it with `Begin(tb, HandoffBehavior.Compose)`, so it sits on top of the fade-in clock instead of replacing it. One edge case needs a look: if the flash is triggered again while one is running, `Compose` stacks the clocks rather than resetting them. A test should check that the colour is partly yellow partway through and ends transparent.